The rotating ad panel in the installer view keeps ticking after the control is unloaded. Each reload starts another timer while the old one keeps running. This wastes work and can leave several timers fading panels at once. Leaving the view should stop the rotation.

Right now Control_Loaded sets _isLoaded to true and creates a fresh DispatcherTimer with a 3-second interval. Control_Unloaded only sets _isLoaded to false, and the timer never reads that flag, so the old timer keeps firing. After an unload and reload, two timers probably both drive the AD1–AD4 fade cycle. The fix is to stop the timer in Control_Unloaded. I prefer that over having the tick handler check _isLoaded. A check in the handler would still leave the timer alive and keep it rooted by the dispatcher, and a stopped timer simply goes quiet.

I use timer?.Stop() because Unloaded could in principle fire before any load has created a timer. Loaded still creates a new timer each time, which is fine once the old one is stopped. The comments on _isLoaded and in Control_Loaded also need updating, since they currently describe the timer as never stopped. A test should pin down that after Unloaded the timer is no longer enabled, and that after an Unloaded followed by a Loaded only one timer is enabled.